The touch-look loop in `TouchLook` is hard to read and review. The field holding horizontal look rotation is called `rotationZ`, but it feeds the Y (yaw) component of the Euler angles, which misleads anyone reading it. The loop uses opaque names like `array`, `num` and `num2`, multiplies by 1 for no reason, and routes the 315.1 pitch value through a throwaway local. I want the method cleaned up so the names and expressions say what they mean. Camera behaviour for every touch, sensitivity and invert setting must stay exactly as it is today.

`Update` walks `Input.touches` with an index `num` over a copy named `array`, and caches its length in `num2`. For each touch in the `Moved` phase that misses `disable_Touchlook_Rect`, `disable_shootButton` and `disable_zoomButton`, it reads `deltaPosition`. It scales `delta.x` by `sensitivityX` and `Time.deltaTime` into `rotationZ`, and `delta.y` by `sensitivityY` into `rotationX`. Each invert flag may flip the sign. The pair then goes into `new Vector3(rotationX, rotationZ, 0f)`, which is added to `localEulerAngles` under three separate angle checks. After that, a pitch between 180 and 315 is snapped to 315.1.

The main problem is naming. `rotationZ` always lands in the second slot of the vector, so it is a Y rotation, a yaw driven by horizontal finger movement. Calling it Z suggests roll and makes the three add sites look wrong when they aren't. I'll rename the private field to `rotationY`. It's private, so renaming it shouldn't affect other classes, but I'll still search the project for any reflection or string lookups of the old name to be sure. The loop variables become `touches` and `i`. I'll drop `num2` and compare against `touches.Length` directly. `touches` is a local array captured once, so its length can't change during the loop, and the loop visits the same elements as before.

Two expressions also simplify without changing results. `(!invertX) ? (rotationZ * 1) : (rotationZ * -1)` becomes a plain `rotationY` in the non-inverted branch, since multiplying a float by 1 gives the same value. The local `float x = 315.1f` exists only to be assigned to `eulerAngles.x`, so I'll write the literal there directly. The `rotationX` invert line stays as it is, because its `* -1` is a real sign flip.

I'm deliberately not touching control flow. The nested `HitTest` checks and the three conditional additions, each with its own `eulerAngles` test, keep their order. So do the 45/315 and 180 comparisons and the snap to 315.1. The existing comments note that all three GUITextures must be assigned, and that in-range touches can apply the delta more than once per frame. Both comments still describe the code accurately after the rename, so they stay. Any change to how rotation is applied or clamped is a separate piece of work. Mixing it into a rename would make this change hard to review.

A check should confirm the refactor changes nothing. For a fixed transform orientation, a touch delta, and each combination of `invertX` and `invertY`, the resulting `localEulerAngles` should match the old results. That includes a start pitch that hits the 315.1 snap and a start pitch in the skipped 45–315 band. Touches over any of the three disable textures should still leave the transform unchanged. Several simultaneous moved touches should still be processed in index order, one after another.